The DMP.MPC code has several misspelled or misleading identifiers. They make the layout and board-setup code harder to read and harder to search. In the driver layout routine, the local that holds each driver's horizontal position is spelled "loctionX". The board GUI reset method is spelled "reInitBoradGui". The channel dialog's "Name:" label is called lblRTTimeout, as if it belonged to a timeout field. The ethernet/uart swap code uses odd names such as "uartCtrct" and "etherNetCtrct", and it declares a local that is never used. These names should be corrected so they say what the code holds. Behaviour must stay exactly the same.

In the driver layout loop, each control in mDriverCtrlList gets a horizontal position. For indices below leftCount, the position is measured from the right edge when mLayoutType is LayoutType.OpenRight and from offsetX otherwise. The vertical position depends on whether mPortCtrl1 equals mPortCtrl2. Drivers past leftCount are placed in the second row using rightDrvDist. Both branches store the X coordinate in a local named "loctionX". The typo does nothing to behaviour, but it slows reading and hides the variable when someone searches for "location". I'll rename it to locationX in both scopes and leave every expression and the Point construction as they are. The two locals live in separate blocks, so keeping the same name in each does not clash.

The same cleanup covers other files. In the board code, reInitBoradGui becomes reInitBoardGui. Its call site next to reLocateBoardPic must change with it, and I'll look across the project for any other callers. In the swap routine, uartCtrct and etherNetCtrct become uartCtrl and etherCtrl, and I'll drop retEthCtrlIdx, which is declared and never read. In the channel dialog designer, lblRTTimeout becomes lblChannelName. That means changing the field, its Controls.Add, its property block and its Name string together, so the designer still loads. I'll also check whether any code or resource file refers to the old label name.

I'm renaming rather than restructuring because the goal is readability with zero change in behaviour. Changing the layout math at the same time would mix two concerns. Since nothing observable changes, tests should confirm that driver locations for both OpenRight and the default layout, with and without mPortCtrl1 equal to mPortCtrl2, come out the same as before. They should also confirm that the channel dialog still shows "Name:" at its old position.